When the live-quote receive loop fails, for example because its subscription is deleted on the server, ReceiveMsg just returns. The caller cannot tell a failure from a normal exit, so it never knows it should connect again. On a failure before any message arrives, the loop also tries to abandon a placeholder message, and it leaves its client and factory open. The error should reach the caller, nothing should be abandoned that is not actually held, and the connections should be closed. The live-quote test should cover losing the subscription.

Right now ReceiveMsg starts with a fresh BrokeredMessage that was never received, and it keeps the last completed message in the same variable. Its catch block calls Abandon on whatever that variable holds and returns quietly. That abandon can be on the placeholder or on a message that was already completed. The Client and factory stay open. The existing test runs ReceiveMsg on a background thread on the basis that it never returns, and it only checks that one quote arrives.

I'll start busMessage as null and set it back to null right after Complete, so the variable only ever holds a message that is still owned. In the catch block, abandon it if there is one, and close Client and factory in a finally so they are closed even if Abandon throws. Then rethrow the original error. The existing comment already says the caller must call ReceiveMsg again, and rethrowing makes that contract something the caller can see. Just swallowing the error and closing the connections would still keep the cause hidden. Callers that relied on a quiet return will probably need a look, since they now get an exception.

In the test, the thread catches the exception into a local. After the quote round-trip, I delete the subscription's directory under SERVICEBUS_ROOT, or the temp servicebus folder if that is not set, so the receive fails. Then I assert that the thread ends within the join timeout and that the error is a DirectoryNotFoundException. This pins down that a lost subscription ends the loop and that the original exception type reaches the caller, not a wrapped one. No quote must be sent while the subscription is gone, so the test class joins the "Quote role" collection to run serially with the quote role's tests.